GetWELRANONames fails when the publication list contains doubled separators, such as "a, b" with a comma followed by a space. The empty name that results has no entry in the publication table, so the call throws. Inputs written with comma-plus-space separators should resolve normally.

Right now GetWELRANONames splits the publications string on spaces and commas with a plain Split. For "a, b" that produces "a", "", "b". Each entry is looked up in pubs, and the result is cast to ArrayList. An empty name normally has no entry, so list comes back null and reading list.Count throws. The existing comment even says empty entries are looked up like any other name, which is the cause of the failure.

The fix is to split with StringSplitOptions.RemoveEmptyEntries so that leading, trailing and doubled separators add nothing. I could instead skip the lookup when the name is empty or when the list is null. But a null check would also hide names that really are unknown, and the comment says every name must map. So dropping the empty entries at the split is the narrower change, and I'll update both comments to match.

A test should call DatabaseClassUtil.GetWELRANONames with "a, b", where a maps to T1, T2 and b maps to T2, T3. It should expect T1, T2, T2, T3. This method appends in order and does not remove duplicates, unlike the DatabaseBase variant.